The SOAP wrapper methods are meant to give up after WaitTimeSpan, but they never do. Each one starts the async call and waits with a timeout. It ignores whether that wait finished, and then reads Result, which blocks until the service answers or the connection gives up on its own terms. A hung or very slow service therefore freezes the caller indefinitely, and the configured wait time does nothing. What is wanted: when the wait runs out without a response, the method should fail promptly with a clear timeout error so callers can report it or retry.

Every wrapper in this class has the same shape. It calls the client's async method to get retval. It calls _cancelToken.TryReset(), then calls retval.Wait(WaitTimeSpan, this._cancelToken.Token) and throws away the boolean that comes back. If the token is cancelled, Wait throws OperationCanceledException, and if the task faults, Wait throws AggregateException. Those two paths already behave. On timeout, though, Wait just returns false, and the following check of retval.Result != null blocks until the task completes. So the timeout exists only on paper. Even the comment at the top of this file says Result blocks on timeout.

The cause is that the false return is never checked. The smallest fix is to test it and throw when it is false. I'm going with TimeoutException("No Response") because it is a standard type callers can catch separately from cancellation and faults. Other options are returning null or a default response. That would look like a valid "no result" path, since the code already has a branch for retval.Result being null, and callers couldn't tell a timeout from an empty reply. Swapping the Wait for some async/await rework would touch every signature and every caller, which is too much for this problem. I'll keep the one-line form so all the methods stay visibly identical.

Some edge cases. The abandoned task keeps running after the throw, and if it later faults, nobody observes that. That is acceptable here, but worth remembering. Cancellation still wins if it happens during the wait, because Wait throws before returning false. Each method also wraps the wait in surrounding handling, and whether that handling catches TimeoutException, and how it reports it, still needs a look per method. The same unchecked-Wait pattern exists in the sibling SOAP wrapper classes, so they get the identical change. Their comments that claim Result blocks on timeout need rewording too, including this file's comment and any class-level summary, so the docs stop describing the old behaviour. Some of those files use the fully qualified System.TimeoutException where System isn't imported.

A test should use a fake client whose async call returns a task that never completes, with a short WaitTimeSpan. It should assert that the method throws TimeoutException with message "No Response" in roughly that time instead of hanging. Further tests should check that a completed task still returns its result body, that cancelling the token during the wait still gives OperationCanceledException, and that a faulted task still surfaces AggregateException from Wait.